The host's `show` output lists active texts, buttons and sprites, but not sounds. A test therefore cannot check which music is playing, for example that a theme's bonus music replaces its slot music. Each playing, audible sound should be listed with its clip name, and with its volume when that is below full.

Today `Show` walks the named objects and prints one line for each active text mesh, button and sprite (`path = "text"`, `<button>`, `[sprite]`), skipping empty texts and sprites. Nothing reports audio. The background managers now get looping `AudioSource` fields, and Himalayas gets its far-east clips. The feature tests expect lines like `BackgroundParts/BonusMusic = (AdventureSlots_FarEast_TranquilMusic_Loop)`, so sounds need their own line form. I'll loop over `Player.Playing(o.Value)`, which probably returns the sources actually playing on that object (I should check that it does), and print `path = (clip)`. If volume is below 1, I'll append the rounded percentage, as in `(clip 30%)`.

A source at volume 0 is effectively silent, so I'll skip it, the same way empty texts are skipped. This also means a crossfade that has finished doesn't leave a stale line behind. Printing the exact float volume would make the expected strings fragile, so a rounded integer percent is better. A null `clip` on a playing source would throw; that probably can't happen here, but it's worth a look. The doc comment needs to describe the new line form. Tests should pin down the exact text at full volume, as in the Himalayas and GreatWall expectations.